Each process builds a different log file name for the same installation archive, so logs an earlier run wrote, or one from another process, are no longer found. The name must be the same for a given archive every time, and must still match logs already written under the old naming.

Today the log file name joins three parts. The first is `GetHashCode()` of `ArchiveFullFilePath`. The second is the same call on `ProductUniqueName`. The third is the `Version` hash, or "0" when there is no version. `string.GetHashCode()` is randomized per process on modern .NET, so the first two parts change between runs. A later process then cannot find the log it needs, for example when it removes extracted files. I could switch to a cryptographic hash or a simple custom one. Either would rename every existing `.dsal` file, though, and orphan logs that are already written. So I reproduce the default 64-bit .NET Framework string hash in a private helper. That keeps old names valid and makes new names fixed.

The helper processes characters in pairs, so an odd-length string must not read past its end. A null path would throw, as it did before. The `Version` part still uses `GetHashCode`. It is probably computed from the version's components and so is stable, but that still needs a look. The test fixes the archive path and the product "ProdA". It then asserts the exact file name that `SelectBestMatchingFile` returns, so that any change to the hashing shows up as a failure.